This settings class no longer lines up with the shared core and SRA code it sits on. The persistence-root lookup it uses, the storage location it uses for hard-coded defaults and the sheet-name reference for workbook serialization have all moved. Building the time-unit truncation defaults now throws, because the time-unit enum also holds the engine's and the elapsed units. This class should build its registry path, load internal defaults, save to and read from the serialization sheet, and build truncation defaults for the units that have them, all without errors, the same way its sibling settings classes do.

Today the constructor builds m_DefaultsRegistryPath from SettingDefaults.RegistryPersistencePath plus REGISTRY_ROOT. With p_UseInternalDefaults it picks the StorageLocation.Internal store, and otherwise a registry store at that path. The sibling settings classes (SRASettings, CopySettings, TaskTableSettings, ScheduleAuditSettings and another) are moving to the SettingDefaults[false] indexer and to StorageLocation.InternalDefaults. I match them so every class resolves the same per-user root and reads the same hard-coded store. Keeping this one on the old members would leave it as the odd one out, or stop it building if those members are gone, which I still need to confirm in the core library. ReadDefaults keeps going to the registry.

SaveToWorkbook and ReadFromWorkbook look up the sheet through Utility.SHEETNAME_SRA_MAIN. I point both at Constants.SERIALIZATION_WORKSHEET_NAME so the sheet name is defined in one place. SRASettings still passes the literal "ro_SRA_Main". I need to check that the constant holds the same name, or both classes will read and write different sheets. Both methods keep the existing behaviour when the sheet is missing: they raise a PalDisplayableException.

The truncation switch assigns tmin and tmax per TimeUnitType and throws IndexOutOfRangeException in its default branch. The enum now also carries the engine's units and the elapsed units, and those have no truncation defaults. The loop probably walks every enum value, so the default branch fires and the whole settings object fails to build. I could add dummy bounds for those members, but that would invent limits nobody defined. Instead the default branch skips the value with continue, so only units with real bounds get a TimeUnitTruncation. The risk is that a unit which should have bounds but is missing a case now drops out silently.

A test should build the class with internal defaults and check that no exception is thrown. It should check that the truncation list holds exactly the units with explicit cases and none of the engine or elapsed ones. It should also check that the registry path ends with REGISTRY_ROOT, and that a round trip through SaveToWorkbook and ReadFromWorkbook finds the serialization sheet.